The advertisement helper reaches its settings through an alias, `TED`, that points at the generated `Settings` class. The alias name is unclear and hides which class is being used. Readers should see `Settings.Default` directly, and the service-bureau check must behave exactly as it does now.

Right now the file aliases `Fenvato.Smartpoint.Advertisement.Properties.Settings` as `TED`, and the service-bureau check reads `TED.Default.ServiceBureau` and `TED.Default.ListSeparator`. It splits the first on the second with `StringSplitOptions.None` and returns true if any entry equals `currentPcc` exactly. The alias adds nothing, and the name `TED` is unclear. I'll replace it with a plain using of the `Properties` namespace and refer to `Settings.Default` in the check. I'm not aliasing it under a better name, because a bare namespace import is the normal pattern for generated settings.

The risk is a name clash. If another imported namespace, such as `Common` or the `Helpers` namespaces, also exposes a `Settings` type, the reference becomes ambiguous. I probably need to build and look for that. Behaviour must not change, so the split still keeps empty entries and matching stays case-sensitive. A test should pin that an exact PCC in the list matches, that a different case does not, and that an empty PCC matches an empty list entry.